In the project selection list, the team id and team name come out as 0 and empty for entries that carry a team but are not the team-specific record type, probably user-level entries. Every entry that has a team should report its team, so the selection shows and keys on the right team.

Right now the row builder reads the team only through `(c as ClientAssetProjectTeam)?.o4`. Any entry that is not that type, possibly `ClientAssetProjectTeamUser` if it does not derive from it, hits the null fallbacks and gets team id 0 and name "". The -1 sentinel already maps to 0, and that mapping should stay. The cause is where `o4` lives. The cast ties team data to one concrete type. I plan to move `o4` to the shared type of `c` so it can be read as `c.o4` directly. I prefer this to adding a second cast for the user type, because that would spread type checks further, and the `rel4` reads show that pattern already.

The other changes are declaring `o4` on the common type, removing any duplicate from the subclasses, and checking that whatever builds these entries still fills it in. The `rel4` casts stay as they are, because that relation really does belong to the user type. A test should check that a user entry with a team reports that team's id and name. It should also check that an id of -1 still yields 0 and that entries with no team still give 0 and "".